When I add a radio button element in the interview editor and save, its options should each sit on their own layout row, in order, and stay that way after reopening and saving again. Today a newly added radio button's next option does not reliably land below the previous one, so the saved layout's option rows come out wrong.

LayoutElementPositioner.GetLastRow just returns _container.GetLastRow(). When a new radio button is added, its core elements are positioned with SetBounds, but they only join the container once their node is added. So while the options are being placed, the container does not yet know about the rows the earlier ones took. The next option probably asks for the last row, gets the same answer, and lands on top of or beside the previous one instead of below it.

I'll have the positioner remember the first row below each core element it places, computed as firstRow + part.Top + part.Height, and have GetLastRow return the larger of that and the container's value. Only ILayoutElementCore counts, because labels stand beside their core element and must not push the next option down. Taking the maximum keeps the rows in order when the container is already ahead. A test should add a radio button, save it, and check that the layout rows hold "id1" and then "id2", one per row. It should then reopen the file, show the editor, save again, and check the same rows.